With several rats active, rat voice lines fire far too often. The global delay between lines is measured against a shared clock that runs faster with every extra rat, so with three rats it elapses in about a third of the intended time. The gap between voice lines should equal the configured delay in real play time, however many rats there are.

In RatSoundManager, each rat's call adds its dt to the static globalTime, and the comment there says as much: with three rats calling every frame, the clock runs about three times real time. The global-delay check compares globalTime with lastSoundPlayedTime, so the wait shrinks as more rats are added. The clock should gain a frame's time once, not once per caller. I don't want to work out which rat is the "first" caller each frame, since that gets fragile when rats spawn or despawn. Instead I'll keep a per-rat accumulated time in a ratTimes dictionary keyed by ratId, and set globalTime to the furthest of these. Every rat sums the same dt stream, so the maximum moves forward by real time. A new rat starts from zero and can't pull the clock back. All of this stays inside the existing lock.

The test fixture resets static state between tests, so ratTimes must be cleared there along with ratDistances. Otherwise leftover times would push globalTime ahead. The test needs three rats with one near the player. After the first line, the player moves and I check that nothing new plays at 3.5 seconds but the attack line plays by about 4.5. That puts the delay in real seconds. I infer the five seconds from the test name.